A tab bar with content pages behaves differently from the plain tab bar. Its highlight template stays visible, and on the first frame after it starts, the tabs it just built get thrown away and rebuilt. It should hide the template and keep its first tabs, as the simple bar does.

DaldanexTabCustom's setup routine sets m_name, compares m_tabs.Count with m_contents.Count, and calls CreateChildren(m_tabCount) when m_contents is present. It never touches m_highLight, so the highlight template stays active. It also never records m_lastTabCount or m_lastTabSpacing. The base class's Update compares those last-seen values against m_tabCount and m_tabSpacing to catch Inspector edits, so it probably sees a change on the first Update and rebuilds the tabs. Those last-seen fields are private in DaldanexTabSimple, so the subclass can't set them now.

I'll make the two fields protected. The custom setup will then hide m_highLight when it is set, and record the last-seen values right before its own CreateChildren call. I put that inside the m_contents branch, so the values match the tabs actually built. Calling the base setup instead would probably duplicate the custom count handling, so I'd rather keep the custom path self-contained. m_contents still has to be assigned, because its Count is read before the null check. The test builds an inactive bar with two content pages and a highlight. It activates the bar, snapshots m_tabs, and steps the engine loop once. Then it asserts the highlight is inactive and the tab list is unchanged.